When a FileStation session has expired on the NAS, listing the contents of an archive misbehaves: the NAS answers "not logged in" with no entry list, and the client does not turn that into a clean failure. The synchronous listing should throw a clear API-failure exception. The callback-based listing should report a Failure result. This way callers can detect the lost session and log in again.

Today the list-contents-of-extracted-file request checks `jResponse.status` for known failures such as permission denied (status 4). Otherwise it assumes `datas` is present and reads the entries from it, taking the total from `jResponse.total`. An expired-session reply has no `datas`, so the code probably dereferences null. The async path then most likely never reaches `responseCTX.lResult`, and the callback gets no clean failure. The sync path throws some incidental exception rather than a meaningful one. I'll add an explicit null check on `datas`. It sets `APIResult.Failure` in the async flavour and throws `QNAPIResultFailException` in the sync one. I'll also wrap the async parsing in a try/catch that falls back to Failure, so other malformed replies still reach the callback. The file-status request has the same shape, so it gets the same try/catch.

The test clears the fake NAS's `Sessions` to simulate a timeout. It asserts that the sync call throws an exception whose type name is `QNAPIResultFailException`, and that the async callback reports `APIResult.Failure`.